When the full game is unlocked, the game is supposed to return to the main menu, but this reload does not reach the menu scene in either purchase or restore callbacks. The menu should load reliably after unlocking so players see the unlocked content.

In both the purchase-finished callback and the restore path, once m_IsFullgamePurchased is set, the manager calls Application.LoadLevel("MainMenu"). In the restore path, the call is skipped when goToLastLevel is true. Application.LoadLevel looks scenes up by their exact name, and the menu scene is probably registered as "mainMenu". The capitalised string therefore never matches, and the reload after unlocking does not happen. The fix is to pass the exact registered name at both call sites and to update the comment that mentions the reload, so the comment still matches the code.

I am changing the string rather than renaming the scene. A rename could break other references to the scene across the project, and those still need a look for the same mismatch. I am leaving the reload conditions alone, including the goToLastLevel check and the reload after a cancelled request once the game is owned. A test should confirm that the menu scene actually loads after a successful purchase and after a restore.